The standard-library container structs in the `std` namespace have opaque names like `pj`, `gs` and `hp`. Code and tests that cast raw pointers to them are hard to read. Each should carry a name that says what it holds: a codec vector, a string vector, a node deque.

Today the 24-byte vector of codec records is `std.pj`, the 24-byte vector of strings is `std.gs`, and the 40-byte DataNode deque is `std.hp`. Only a comment above each struct says what it holds. Every helper in Module1 takes these as `self`: EmplaceBackCodec, TidyCodecVector, StringAt, TidyStringVector, EmplaceBackNode, GrowNodeMap, and the allocator getters. The static `codecVector`, CleanupCodecs and the tests also cast raw pointer arrays to them, so a reader sees `(std.pj*)vector` and has to look up the struct to know it is a codec vector. I'm renaming the three structs to `codec_vector`, `string_vector` and `node_deque`. I'll use the snake-case style, though the surrounding `std` types are short opaque names like `ck` and `cl`. Layouts, sizes and attributes stay untouched.

This is a pure rename, so every reference has to move with it. That covers the Module1 signatures, the static field and its `default(...)` reset, the `fixed` in CleanupCodecs, and the casts in the image and std tests. Here that means PushCodec, CodecAt and DestroyCodecVector. Other `std` names like `ck`, `cl`, `iv`, `iy` and `iz` stay as they are for now. The existing tests should keep passing unchanged in behaviour: codec round-tripping, string moves, and deque order across map growth.